Updating an Acceptance Quality Limit document from its form doesn't work properly. The update-before handler builds the working bean from the line object type, not the header document type, so the bean loaded from the form and written back doesn't match what the form holds. The form object captured for the update also stays held after the update-after handler finishes. Updates should use the header document type, and the captured form should be freed once the update completes.

In OnFormDataUpdateBefore I keep tempForm and tempUdo in fields so OnFormDataUpdateAfter can reload the same bean into the same form. tempUdo is created through UdoFactoryClass.CreateDocument with API.Core.ObjectTypes.DORBEFEN_AcceptanceQualityLimitLine and then cast to IAcceptanceQualityLimit. That pairs the header interface with the line object type. The cast either yields null, and the LoadFromForm call through UIUDOBean then fails, or it gives a bean of the wrong shape for this form. The form is the header document, so DORBEFEN_AcceptanceQualityLimit is the right type. That fixes the mismatch and leaves the LoadFromForm / LoadToFormBeforeUpdate sequence alone.

The other problem is lifetime. The doc comment on OnFormDataUpdateAfter says the form is not released there, and nothing else in this flow lets go of it. Releasing it inside the try would skip the error path. That path still calls tempForm.Freeze(false) in the catch, so the release has to run after the catch. A finally block calling CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) covers both paths. The doc comment then needs to say the form is released here. The after handler still depends on the before handler having run first for the same form. I should check that nothing else reads tempForm after the after handler returns. A test should update an existing document through the form and confirm the header bean round-trips. It should also make the reload throw and confirm the form is unfrozen and still released.